The generic entity insert is changing to always give each new row a fresh Id, ignoring any Id the caller sets. The test that expects reading the root category to fail when there are two roots builds its second root with a preset Id, so it must still produce a real second root.

Right now the test makes one Guid, uses it for both Id and ParentId of an "Other" category, and passes that to EntityDao<DocumentCategory>.Insert. Insert currently keeps a non-empty Id, so the row points to itself, which is how a root looks. Once Insert always sets a new Guid, the preset Id is overwritten. ParentId would then point at a row that does not exist, so the row is no longer a root. The Assert.Throws on ReadRoot could then pass or fail for the wrong reason.

The id only exists after the insert, so I insert "Other" first, take the Guid that Insert returns as its ParentId, and write it back with EntityDao<DocumentCategory>.Update. I could write the row with raw SQL, as other tests do for DocumentRelation, but staying with the DAO keeps the test typed and close to real use. I still need to check that Update matches rows by Id and writes ParentId. The row briefly has an empty ParentId between the two calls, which is probably fine if the column allows it. The test should still show that ReadRoot throws once two self-parented categories exist.